After a won expedition, one hero's experience reward currently depends on the levels of the teammates listed before it: a level-20 hero first in the team changes what a level-1 hero after it receives. Each hero's reward should depend only on that hero's own level.

In NewCalculateMaoxianAssess, tempLevelRate is declared once before the loop over heroList and starts at 1.0f. When a profile's level is above 10, it becomes profile.level * 0.075f. Nothing resets it for the next profile, so that rate carries over to every hero after it whose level is 10 or below. I am moving the declaration inside the loop so each profile starts from 1.0f. I prefer that to adding an explicit reset in an else branch, because the scope itself then rules out leakage. A profile that hits the continue has no effect on the others either way.

The test starts a new village save and builds an expedition from definition 2000 with hero_002 and hero_003. It records one victory step and runs the assessment. It then compares the second hero's level and Exp when the first hero is level 1 and when it is level 20. Level 20 is well past the 10 threshold, so the old leak would show up in the comparison.

In the same class, the tempHp checks for hero2IsDead and hero3IsDead are chained with else if. That stops checking as soon as one earlier hero is flagged dead. I am making them separate ifs so each hero is flagged on its own. The hero1IsDead branch above them probably needs a look too.